In the performance settlement screen, each time a user opens the show/hide columns picker for the settlement grid or the detail grid, the picker form is left undisposed after it closes. Repeated use leaks window handles and resources. The picker should be fully released once the user is done with it.

Two handlers in this view open frmDisplayHideColumnsSelect to pick columns: one for dgvPerformanceSettlement and one for dgvPerformanceSettlementDetail. Each handler probably shows the picker modally, then, if the result is accepted, passes the chosen columns to CommonLogic.Instance.SetCurrentFormHideColumns. Nothing releases the picker afterwards. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and resources stay allocated until finalization. Each open adds another one.

I'm adding a Dispose call at the end of each block, after the result check, so it runs whether the user confirms or cancels. A using block would be tidier and would also dispose the form if SetCurrentFormHideColumns throws into the existing catch. I still need to check how the form is created before switching to that, so explicit Dispose keeps the change small. The picker's values have to be read before the Dispose call. A test should open and close the picker repeatedly and confirm that the hidden-column settings still apply and that handles are not retained.